Some local names in the rectangle packing code don't say what they hold. The two leftover measurements in the best-fit search are called `leftover` and `topoff`, so it isn't obvious that one is spare width and the other spare height. The do/while loop that unplaces blocks uses a flag named `ResolveNewTradeoffs`. That name is PascalCase, like a type or method, and it describes nothing the loop does. Please give these clear names that follow normal local-variable style, without changing any packing result. Similar cleanups are happening across other files at the same time.

In the best-fit search, I subtract the footprint size from the free space and store the results as `leftover` (from width) and `topoff` (from height). Both values are used in several places. They go through the epsilon rejection test, get clamped to zero for `BoardCopyPacking.CandidateCorners`, and feed the score tuple, which orders by the smaller, then the larger, then the squared distance to the original top-left. A reader has to go back to the subtraction to learn which one is width and which is height. `topoff` is an unclear word for "spare height." I am renaming them to `leftoverWidth` and `leftoverHeight`. The two names then match each other, and the Min/Max short-side/long-side logic reads plainly.

The do/while loop below clears a position whenever its padded footprint overlaps the inflated original of an unplaced block. It repeats as long as anything was cleared. Its flag, `ResolveNewTradeoffs`, is a PascalCase local, and that style is easy to confuse with a member. The name also talks about "tradeoffs," which the loop doesn't deal with; it only tracks whether something changed. `changed` is the usual name for a fixpoint flag, and the comment above the loop already says "repeat until nothing changes." I considered something more specific like `anyUnplaced`. `changed` is shorter, though, and fits the comment, so I'm using it.

This is purely a rename. Every use of each local changes together, and the scoring, the epsilon check, the corner arguments and the loop exit all stay the same. The only risk is missing one occurrence, and the compiler would catch that. Since none of these are public names, nothing else needs updating. The other renames in this cleanup, such as `documentTitle`, `drawingTop` and `inflatedOverlap`, are independent of this file. Existing packing tests should pass without changes. If there are none, a test that packs a fixed set of blocks and checks that the positions are exactly the same would be enough to confirm nothing moved.